Two different stars can be treated as the same star. The star ID is built from the pixel coordinates, and for some positions it collides, for example (12,345) and (123,45). The second star clicked is silently dropped from the found-stars table. Each distinct position should get its own entry.

Right now `sID` is the concatenation of `p.X.ToString()` and `p.Y.ToString()` with nothing between them. So (12,345) and (123,45) both yield "12345". The duplicate check `FoundStars.Select("xyID='" + sID + "'")` then sees an existing row and skips adding the second star. The same ambiguous concatenation is rebuilt separately when `row["xyID"]` is filled in. Putting a separator between X and Y makes the ID unambiguous, because integer strings cannot contain a comma. That is the smallest fix. I'll use ",". It is harmless inside the single-quoted filter expression. A composite key on two columns would be heavier and is not needed here.

The row assignment should reuse `sID` rather than building the string a second time. That way the stored ID and the ID being checked cannot drift apart again. Anything else that parses or matches `xyID` strings probably needs a look for the new format. For the test, I'll run `FindStarInZone` at (12,345) and then at (123,45) against a shared `FoundStars` table, and assert that it ends up with two rows.